Two problems show up when this component runs as a web application hosted in a virtual directory rather than at the site root. First, the resource assembly QingBiaoConfig.dll is searched for in the site's root bin folder, so it is not found or the wrong copy is loaded. It should come from the application's own bin folder. Second, reading a value from QingBiaoConfig.config overwrites the document the class is otherwise working with, which can corrupt later processing. Config lookups should leave that document untouched.

When the config lookup finds QingBiaoConfig.config, either in HttpRuntime.BinDirectory or in Environment.CurrentDirectory, it assigns a fresh XmlDocument to `doc`, loads the config into it and selects the node for `key`. `doc` is not declared inside this block, so it lives in a wider scope, probably as an instance field holding the document the class parses. After any config read, that variable points at the config file instead of the document it held before. Any later use of `doc` then queries the wrong XML. I will load the config into a local XmlDocument in both branches, keeping XmlResolver set to null as it is now, and leave `doc` alone. A reuse like this could be deliberate, so I still need to look at how `doc` is used elsewhere before being sure. Nothing suggests it is.

The resource path has a separate fault. `Server.MapPath("/bin/")` resolves against the site root. When the application sits in a virtual directory, that is the wrong folder. Using "~/bin/" resolves against the application root, which matches HttpRuntime.BinDirectory used in the config branch. I will update the comment to say "application's bin folder". The non-web fallback path is not affected.

For tests, I want one that reads a config value and then checks that `doc` still holds its earlier content. I also want one that checks the resolved DLL path for an application hosted under a virtual path. The null-attribute handling when a node lacks the attribute stays as it is.